The AED time zone list only offers whole-hour offsets from UTC. Zones such as UTC+05:30 or UTC+05:45 cannot be chosen or shown, and the rest of the app treats the stored time zone as hours. Time zone IDs should count minutes from UTC, so half-hour and quarter-hour zones work end to end. That covers loading a configuration, picking a zone, and Sync Date/Time on the Summary page.

Today `UTCLocalizedMap` is keyed by whole hours from -12 to 14, and the custom `TimeZoneInfo` is built with `TimeSpan.FromHours(id)`. Any offset that is not a whole hour has no entry. The plan is to key the map by minutes, with the whole hours times 60 plus the fractional offsets that `CalculateBaseMinutes` reads, and to build the zone with `FromMinutes`. In this file, loading turns `p_utc_local_time_offset` into the time zone ID through `Calclatetimezone`. After validation, the snapshot reads `TimeZoneFld.Value` back into `SnapShotUTCOffset` with `Int32.TryParse`, which leaves 0 if the text does not parse. The comments at both spots say the value holds hours, so they need to say minutes. The summary on `Calclatetimezone` should describe going from stored seconds to minutes, for example -18000 to -300 and 19800 to 330. Its body and its remaining examples still need a look to be sure they match that unit.

A test should run Sync Date/Time through the editor with (UTC-05:00) chosen and the prompt answered Yes. It should then check that `TimeZoneFld.IntValue` is -300 and the selected zone's `BaseUtcOffset` is -5 hours. For that, the message-box helper has to press the default button rather than just close the box.